Generating the income and expenditure sub report a second time in the same session fails, because the PDF file from the first run is still held open. Each report should overwrite the previous one and open in the viewer every time, without restarting the application.

Right now the report code builds the FileStream inline inside PdfWriter.GetInstance, writing to pdfDr plus "IncExpSub.pdf" with FileMode.Create. It then calls pdfDoc.Close() and starts the default viewer on the path. With iTextSharp.LGPLv2.Core, the document's Close leaves the underlying stream open. The handle stays held, so the next FileMode.Create on the same path fails. Because the stream was never stored in a variable, the code has no way to release it.

I will keep the FileStream in a local, pdfFile, pass it to GetInstance, and close it right after pdfDoc.Close() and before the viewer starts, so the file is released first. A comment on that line records the library's behaviour. A using block would also work, but an explicit Close matches the surrounding style. The other report methods that write IncExpMain.pdf and IncExpSub.pdf need the same fix. A test should generate a report twice in a row and check that the second run succeeds and the output still reads correctly.